The gateway needs a way to create a Kasa Light tile, for a bulb or strip, directly from a cloud device, as it can for switches and outlets. The tile should be paired under the device id, the key the gateway sends its updates by. A device that is offline, whose state was never read, must still get a usable tile. Separately, the Light HSV operation is broken. Its inputs run 0 to 240, which does not match hue in degrees or saturation and intensity in percent. A later Hue or Sat change also resends the colour from before the last HSV call.

Today the HSV method takes hue, saturation and intensity, each limited to 0–240 with a default of 120, and passes them straight to _cloud.setLightColor. Unlike Hue and Sat, it never records them in _hue, _sat and _int. So after an HSV call, the next Hue or Sat change rebuilds the colour from stale stored values, and the light jumps back to the old colour. The 0–240 range looks like a different colour model from what the cloud expects. I am setting hue to 0–359 and saturation and intensity to 0–100, with defaults of 100 for the last two. That probably matches what setLightColor sends, but the exact ranges the cloud accepts still need a look. Storing the three values before the cloud call puts HSV in line with Hue and Sat.

For pairing, I am adding a constructor that takes the PlatformGateway, the SOLNOTECKasa cloud and a SOLNOTECKasaDevice, the same shape the switch and outlet extensions are getting. It sets ID from device.ID, so gateway updates reach the tile. It fills in the display fields, marks the type as Gateway, subscribes to onPlatformDebug and onPlatformLicense, and establishes attributes and properties. The extension drives a single SOLNOTECKasaLight, so I take the device's first light. If an offline device has no lights yet, I create an empty SOLNOTECKasaLight whose Parent is the device. I prefer that to leaving _device null, because a null would make every later operation and onKasaUpdate need a guard.

Tests should check three things. After an HSV call, a following Hue or Sat call sends the newly stored values. A device with an empty Lights list constructs without error and carries its Parent. The tile's ID equals the device id.